The footscan plate view draws only each step's outline rectangle, plus the centre-of-pressure path where there is one. The pressures themselves are never shown. The view should fill every step with its pressure picture at the current time, or at the step's heaviest frame when the time falls outside the step, so the recorded footprints are visible.

Right now the Paint handler works out the plate extent and a scale that fits it into panel1. For each step in footscan.Steps it then draws a blue or red rectangle, depending on Descriptor.LeftRight, and the CoP path when CoPGraphicsPath is not null. Each step probably already has a per-frame image in step.Images, but the handler never draws it. I ask footscanHandler.FrameAt for the step's frame at timeAndSample.TimeCurrent. A negative result probably means the current time is outside the step. In that case I fall back to the index of the maximum in pressuresSum, so a step stays visible when the cursor is elsewhere.

I draw the image before the rectangle so the outline stays on top. I scale it into the same rectangle, with NearestNeighbor interpolation, so each plate cell shows as one solid block instead of a blur. I guard against Images being null and against a negative frame index. pressuresSum.Max() needs System.Linq, and it would throw on an empty array, which I assume does not happen for a recorded step. I also need to check that InterpolationMode (System.Drawing.Drawing2D) is imported. A test should import a small step and confirm that the heaviest frame's top-of-scale red appears in panel1.